There is no test today showing that a plain VAR block in a Structured Text program declares the block's internal variables and applies their initial values. A regression there would silently break programs that rely on those starting values, so the behaviour needs to be pinned down.

The test suite already covers Structured Text parsing, for example the token counts in DicoParsedTextLines, but nothing checks what STFunctionBlock.ParseDeclaration does with a plain VAR … END_VAR section. Because only a test is being added, I am treating the current behaviour as correct and recording it. I build the block directly from an STInterpreter with null and an empty string, name it "PRG", and parse a declaration through an STExtractor. Going through the full interpreter would also pull in execution. A body statement after END_VAR makes the parser stop at the block end and not consume the code.

The test should cover two types so it does not depend on one type's path. A UINT initialised to 7 should read back as "7" through STDataType.TypeUint.Get with VariableSense.Internal. A REAL written as the integer literal 2 should read back as "2", which pins how a REAL initial value is formatted. The body assigns n := 1, but the value read is still 7, so the test shows that parsing the declaration does not run the code.